The desktop client still uses the old miniDBA names for the shared common library and for the service connection members on App. The project now goes by PriteZa, so these references should use the new names. The MySQL health-check view model and the other view models and views that reference the library or service need updating to match.

Right now this MySQL view model imports miniDBACommon.Model and miniDBACommon.Vm.MySql. When fetching health checks it first checks App.IsConnectedToMiniDbaService. If that is true, it calls App.MiniDbaServerProxy.Service.RequestMySqlServerHealthChecks inside Task.Run and passes the result to SyncHcListToCollection. Apart from the imports and those two App members, nothing in this file needs to change. The common namespaces and the App members are getting new names, so the file has to follow them or it won't compile.

I'm renaming the identifiers directly, to priteZaCommon, IsConnectedToPriteZaService and PriteZaServerProxy. I'm not adding aliases or leaving the old names around as shims, because a half-finished rename would keep the old name alive in the code. Everything else stays as it is: the Task.Run wrapper, the service call's arguments, and the branch taken when there is no connection. Many other view models and views use the same names. The App class itself and the common library's namespace declarations still need a look. The real check here is that the solution builds and that health checks still load in both connected and local modes.